The meta tests fake what the games service "already holds from another device" by reaching into the service's private static state through reflection. They also sign the player out by raising a private event on the agent. Such tests can build states no player could reach, such as a board score of 50 with nothing played. They also break whenever the fake's internals move. I want the sign-in merge, hidden unlocks and best-score restore covered only through things a player or the platform can really do: playing, signing out from the service's own screen, and reinstalling on the same account. The console harness's send command should likewise reach only what the engine could call.

Today the tests use a helper, Service, that reads a non-public static property of GoogleGPGS by reflection. Held writes a GoogleAchievementInfo straight into the Achievements dictionary it returns, and one test sets Scores[leaderboard_score] to 50 by hand. Sign-out is simulated with Raise on GoogleGPGSAgent's OnUserLoggedOut. Each of these assumes a private property or event name. Each also lets a test claim the service holds data, like an unlocked inmortal with timestamp 1 or a score of 50, that no run of the game produced.

The shortcut the code itself suggests is to make those dictionaries public or add a test-only seeding hook. I'd rather not do that, because it keeps the tests checking a fake state and not the flows. The real way the service "already has" data is that this account earned it earlier. So I'll earn it in the test, then wipe only the game's own save. The NewInstall helper deletes prefs.txt under saves, calls Start and waits, which gives a fresh install against the same service. For sign-out I'll go through the path a player uses on the service's settings screen, wrapped in a small SignOut helper. The fake probably needs to keep its own state apart from prefs.txt and offer that sign-out path. Both still need a look in the fake. The harness gets a matching signout command.

The first achievement test now starts signed in by setting playauth. The first death should send five_rows "by 2" at once. Then the player signs out, reaches row 3, and dies. Nothing "by 1" may go out while signed out, yet local steps must read 3 after a pause and restart. Signing in then sends only the missing 1. After NewInstall the service's steps come back: ten_rows reads 3 and is written into the achievements pref. The unused collection and reflection imports go away.

The clamp test now earns turbomonkey by tapping and falling too fast, and checks the unlock is sent. After a reinstall, turbomonkey reads 1 from the service and inmortal stays 0. Reporting turbomonkey again must not send a second unlock, so the count stays at exactly 1. The twenty_rows checks stay the same: clamp at 20 and send only the rise, 12 then 8.

The board test plays to a score of 2 and restarts, and checks that the leaderboard button is hidden before sign-in. Signing in submits 2. After clearing the log and reinstalling, the best must come back from the board: a "rawScore -> 2" line, best stored as 2, and the Best label showing "2". Sign-out must show the sign-in button, hide the leaderboard button and drop playauth. I'll add a second sign-in after that, because signing back in after a service-side sign-out is easy to break, and it should bring the leaderboard button back.

In the harness, send uses SendMessage, which would happily call private methods too. The engine and platform plugins only call by name into public methods. So send should first check that some MonoBehaviour on the object has a public method with that name. If none does, it prints "no public method … on …" and leaves the game alone. The tests as a whole should pin down the outcomes a player sees: what gets sent and when, what comes back after a reinstall, and which buttons are shown. They should rely on no private names.